When one object is placed edge to edge beside another, its vertical position is wrong. If the two objects differ in height, the placed object goes up by the difference in half-heights. It should go down, matching the other placement overload, so that neighbouring pieces line up.

This method in RendererObject calls Init, then places the object to the right of relativeObject. The x position is the relative object's x plus both half-widths plus xOffset, and that part is correct. The y position is the relative object's y plus the absolute difference in half-heights, plus yOffset. That plus sign raises the object. The comment next to it says only that without abs, y would rise by the difference in half-heights; it says nothing about the other overload. I'm changing the plus to a minus so both overloads agree, and updating the comment to say y is lowered.

I'm keeping Mathf.Abs. That means y goes down by the same amount whether the object is taller or shorter than the relative object. Equal heights give no shift at all. I should check that the other overload really subtracts in the same way, and check any callers that might have been compensating with yOffset. A test should put objects of differing heights next to each other and assert that y is the relative y minus the absolute half-height difference plus yOffset, with x left unchanged.